When a report's Key1 item has a name longer than 10 units by StringTool's length measure, building the padding before the colon throws and the report fails. Long names should print without padding instead, so the report still comes out.

Right now the report gets the Key1 name from cmnConditon.SysInfo.GetName and trims trailing whitespace. It then makes a run of spaces 10 minus StringTool.GetStringLength(key1Name) long, so the colons line up. The existing comment says as much: a name longer than 10 makes the count negative, and the String constructor throws. Nothing checks the count first, so a long name ends report generation.

The smallest fix is to clamp the count at zero with System.Math.Max. Names up to 10 keep exactly the padding they get today, and a longer name gets no spaces. Its colon then sits further right than the others, which I accept. The other choice is to truncate the name to fit, but that loses text in the output. I also update the comment so it describes the new behaviour. Tests should pin down three cases: a name of length 4 gets 6 spaces, exactly 10 gets none, and 11 or more gets none and does not throw.